Some Folha reports cannot be reached by report code from the command line. The eSocial INSS reports (102068, 102069), Extrato de FGTS (101172), GPS Facultativo (101210) and Homolognet's Rubricas Externas (101175) should each open their own selection window when started with "-t8B4s6" plus the code. Rescisões > FGTS Digital - Remunerações (101306) has no menu item. It should produce the file the FGTS Digital imports for the termination fine: one line per month with the month's FGTS base and the 13th-salary base. Employees without a CPF are reported as occurrences, and a missing file location is refused.

Reports here can be started by code through the "-t8B4s6" argument, and the code picks the window that opens. The five existing reports I need (the two eSocial INSS relations, Extrato de FGTS, GPS Facultativo, Rubricas Externas) must each land on their own selection form in the Folha.Relatorios namespace. The code-to-window mapping probably lacks them or points them wrong, so I still need to check where that dispatch lives. 101306 is new work. It has no menu item, so the code is the only way in.

For the FGTS Digital file, I'll reuse SelecaoRescisaoRSDForm instead of building a new dialog. It already asks for the dismissal dates, the employees and the output file, and it rejects an empty location with "O local de geração do arquivo deve ser informado.". A new FazRelatorioRescisaoFGTS follows the RSD pattern. It shows the form, runs generation off the UI thread while pumping events, and reports "Arquivo gerado com sucesso." or "Nenhum arquivo gerado.". It loops while ManterFiltroAtivado is set, and a consistency error such as no matching termination is shown and goes back to the form only when ManterFiltroAtivado is set, since the continue falls to the loop's condition.

DocumentoRescisaoFGTS.Gera does the content. For each dismissed employee, it takes payslips from non-simulated calculations and only the IdCentroCusto 0 payslip. It reads the FGTS1 totalizer and groups by competência in order. Payslips of 13th-salary types (Decimo3, Adiantamento13Salario, RecisaoDecimoTerceiro) go to the last column, and the rest form the month's base. Values use the pt-BR decimal comma and the file is ASCII. An employee with no CPF adds an occurrence and is skipped, and if no line results, nothing is written.

The tests pin this down. A theory passes each of the five codes, accepts any intermediate dialog via its AcceptButton, and asserts the first Folha.Relatorios form is the expected type. The FGTS test sets Diego's CPF in setup and leaves Carla without one. It picks both, first submits without a file, then with fgts.csv under RADAR_DADOS. It then asserts the two messages in order, nine lines, and "22233344405;4;01/2026;2704,00;0,00" first with 09/2026 last. That confirms Carla is left out and the 13th column stays zero for those months.